When the ISD or ISD Lite reader hits an error partway through an input file, it shows the error message and returns False, but it leaves the input file and its log file (for example isd_lite.txt in the application folder) open. The files stay held until the program exits. A user who fixes the input and loads it again, or who wants to open the log to see what went wrong, can then run into a file that is still in use. After a failed read, both files should be released so the user can retry or inspect them straight away.

Both bLeggiMeteoISD and bLeggiMeteoISD_Lite open a log file for output with FreeFile/FileOpen and then open DataInfo.sFile for input. They loop until EOF on the data file. Any exception jumps to the Catch, which issues the error message and sets DataInfo.iValidData to 0. Nothing there closes the two handles, so they leak. The cause is scope: nFile and nDataFile are declared with Dim inside the Try block. The Catch cannot see them, so it has no handle numbers to close.

My fix is to declare nFile and nDataFile as Short at the top of each function, before the Try. Inside the Try they become plain assignments. The existing comment explains why FreeFile is called for the data file only after the log is opened, and that ordering stays as it is. The Catch then calls FileClose(nDataFile, nFile) before reporting the error. I am choosing a Catch-only close over a Finally block. The normal path probably already closes both files itself, and a Finally would either close them twice or force me to rework the success path. The return value and the reset of iValidData in the Catch do not change. The ASOS 1-min and 5-min readers have the same leak, and I will apply the same pattern to their xIn and xOut handles.

One edge case needs a look. If the exception is raised before one or both FileOpen calls have run, the variable still holds its default of 0. I need to confirm that FileClose with an unassigned handle does not throw inside the Catch and hide the real error message. A test should pin this down. It should feed each reader a malformed file that fails mid-loop, then check three things: the function returns False, iValidData is 0, and both the input file and the log can be reopened or loaded again right away.